The extension no longer builds against the current Visual Studio web/HTML editor assemblies. Its HTML editor types are published under new namespaces, and the old Microsoft.Html.* and Microsoft.Web.Editor.* names no longer resolve. The code needs to compile and run again against the current editor.

This file imports artifacts, generic collections and classification from Microsoft.Html.Core and Microsoft.Html.Editor. It imports controller, document, outlining and services types from Microsoft.Web.Editor. Those namespaces have moved. Html.Core.* becomes WebTools.Languages.Html.*, Html.Editor.* becomes WebTools.Languages.Html.Editor.*, Web.Editor.* becomes WebTools.Languages.Shared.Editor.*, and Web.Core.* becomes WebTools.Languages.Shared.*. The cause is only that the namespaces were renamed. The types used here look unchanged, so I plan to update only the using directives and leave the code below them alone. I am not adding aliases or shims, because the other files are moving to the same new names.

Two places need more than a using change, and a plain using search will miss them. The first is fully qualified type names inside code bodies. The second is the string in Order(After = ...) attributes that names the HTML classification provider. A stale string still compiles, but MEF ordering quietly stops working. I also need to confirm that the project's assembly references point at the new WebTools assemblies. A good test checks that the build succeeds. It should also check that Smarty and Twig classification still layers on top of HTML highlighting.